When the label report is generated from the print-label window opened from the main screen, the report text does not fill the viewer; it sits in a small area instead of taking up the viewer's whole client space. The label preview should fill the viewer the way other reports do, so users can read the labels without resizing anything. The existing test for this job should open the window the real way, through the main form, and check that the report fills the viewer.

Right now LabelsShowChosenItemsWithCopies creates frmPrintLabel directly, shows it, and pumps messages with Application.DoEvents. That is not how a user reaches it. They open it from the main form, which sets the period dates pdST_DT and pdED_DT and probably parents or sizes the child form. Because the test opens the form standalone, it misses the layout problem. When the label report is generated inside the real host, the control that holds the report text, Controls(0) of CrystalReportViewer1, keeps its own size and does not follow the viewer's client area. The most likely cause is a missing dock or fill setting on that inner control, or a size set before the viewer gets its final size. That still needs a look in the form or viewer code.

I'll rework the test to use TestDb.ShowMain. It sets the financial year dates to 1 April 2026 through 31 March 2027 and opens the form with TestDb.Open(Of frmPrintLabel) through m.Button1, so it follows the same path a user takes. Inside the MsgBoxAnswerer block, after cmdGenerate, the test asserts that the inner control's Size equals the viewer's ClientSize. It then captures the text while the form is still alive and finally disposes the main form instead of closing the child.

I'm comparing against ClientSize rather than Size because a border or scrollbars would make the outer size differ. The existing checks stay the same: no message boxes appear, the text contains "Report: rptLabal", and there are exactly three Kulfi label lines. The fix itself probably belongs where the viewer lays out its report text.